The movmag data model does not expose the warehouse code or the stock-status field of a stock movement row. Code that needs to know which warehouse a movement belongs to, or its status, cannot read them through the model. These fields must be available alongside the existing movement fields.

The movmag class maps stock movement rows as simple nullable properties, such as mm_codcena, mm_commeca and mm_lotto. Each one has a matching string constant in the nested Columns struct, which other code probably uses to build queries by column name. The warehouse code and the status column are absent from both places, so callers cannot get at them. I am adding mm_magaz as short? and mm_stasino as string, and giving each a constant in Columns. This follows the existing pattern and avoids raw SQL or a separate lookup. I still need to confirm the column types against the database schema. The status column is nullable as a string. Rows without a warehouse give null for mm_magaz.

I still need to look at GetByPk and any column lists or SELECT builders in the project. If they enumerate columns explicitly, the two new fields must be included there too, or they will never be filled. A test should load a movement by primary key and check that mm_magaz and mm_stasino carry the stored values. It should also check that a row with nulls in those columns maps to null.